The vault has two gaps. First, when a player opens an investment option while holding fewer credits than that option's minimum, the screen gives no reason why they cannot invest. It should say "You hold fewer credits than this investment's minimum. Get more in the shop." Second, after a player starts an investment and then logs in again, the vault query on that new login should return the running investment, including its amount. Without this, the investment looks lost.

Today the vault flow works end to end in a single session. A player can start an investment, wait until it is Completed and collect it, and hard currency updates as expected. Two things are missing. The investment screen has no explanation when the player's credits are below the selected option's minimum. Also, a fresh VaultQueryCommand, as a new login would send, probably does not return the investment already running on the server. The client only learns about it from the start event, so a reconnecting player would lose track of it.

For the UI, I want the message tied to the option's own minimum and the player's current HardCurrency, not to a generic disabled state. The text should refresh when a ServerStatsUpdatedEvent arrives. The edge is not the boundary itself: the test uses 50 against the 3-day option's minimum of 100. I still need to check whether holding exactly the minimum should count as enough. On the server, the query handler needs to look up the player's active investment and put it on ServerVaultUpdatedEvent.VaultInvestment. The client-side vault state that consumes that event needs a look too.

The client test drops the balance to 50 and pushes a stats update. It then backs out of the current VaultInvestmentScreen and opens the OPTION_2 entry from the tab list, and asserts the exact message text. The server test asserts that a query right after starting a 100-credit OPTION_1 investment reports an InvestmentAmount of 100.